The save routine for the color picker parameter, and the copy-from-another-parameter code beside it, pass each value through a throwaway local such as flag, val or tmp before using it. This makes the serialization harder to read and review. We want it to read the properties directly, while keeping the saved attributes and their text exactly as they are today.

Right now the save method of ParamColorPicker puts Enable into a bool named flag and writes it. It then reuses flag for Animated. ValueNotAnimated goes into a Color named val before its ToString is written. The copy path puts param_c.ValueNotAnimated into tmp and only then assigns it. None of these locals does anything. Bool and Color are value types, so calling ToString straight on the property gives the same string. The attribute names stay the same: Enable, Animated, ValueNotAnimated. Color.ToString still writes the "#AARRGGBB" form that the existing comment says ColorConverter reads back on load.

I am inlining the values and not adding a shared helper for writing Enable and Animated. The other parameter types, ParamVector2 and the string, checkbox and combo kinds, get the same simple cleanup, and a helper would be a bigger refactor. The keyframe loop and the load code do not change. A round-trip test should save a color parameter with both Enable and Animated true and a non-default color. It should check that the attribute text matches the current output and that loading restores the same values.